On the info screen, pressing "Yes" in the reset-data confirmation throws an error when no manager is set, and the dialog stays stuck open. The confirmation window also discards its returned position. Yes should always close the dialog, and the window's position should persist.

Right now doConfirmResetData calls manager.ResetData() unconditionally. If manager is null, that call throws before resetDataPressed is set back to false. OnGUI keeps drawing the window while resetDataPressed is true, so the dialog can never be dismissed with Yes. Guarding the call with a null check lets the flag clear either way. The reset simply does nothing when there is no manager. I prefer that to having the screen hang, though whether manager can really be unset in a scene still needs a look.

Separately, GUI.Window returns the window's updated rect, but the result is thrown away, so any move it reports is lost on the next frame. I store it back into confirmResetDataRect. The other GUI.Window calls get the same fix in their own files. A test should press Yes with manager null and confirm the dialog closes.